The tutorial ball's code calls methods on GameManager, TutorialManager and VoiceManager through names that say nothing about what they do. This makes the tutorial's scoring and sound flow hard to read and hard to change safely. The manager classes are getting descriptive method names, and the panels and game balls already call them that way. This ball has to follow, or the project will not build. Its behaviour must stay exactly the same: the same sounds, the same miss reporting, and the same tutorial tips.

Right now the tutorial ball does several things through methods whose names give no hint of their purpose. When it falls out of play without having gone through the basket, it reports to GameManager. It always notifies TutorialManager with its own gameObject. On contact with a "Hoop" or "Bar" tagged collider it plays Sound_Hitbasket through VoiceManager. On a basket, it asks TutorialManager to advance with the board and whether the hoop was touched. In bounce mode this last step only happens once a bar has been hit. The managers' methods are being renamed to Miss, OnRetryClicked, PlaySound and ShowNextTip. The matching BallScript already calls Miss, and the Continue panel already calls PlaySound. So this file's old names will probably stop resolving.

I am only renaming the call sites. I am not restructuring the ball, even though BallScript now reports its removal differently: it deactivates first and then reports, and it checks LosesOnMiss. Porting that ordering here would change tutorial behaviour, and that is a separate decision. The bounce-mode condition, the m_throughBasket checks, the layer reset to "FrontBall" and the SetActive(false) all stay as they are. The name OnRetryClicked reads oddly for a ball dropping out. Since it is what TutorialManager now exposes for this notification, I call it as is, and I will confirm its signature still takes the ball's gameObject.

Other callers of these renamed methods elsewhere in the project probably need the same update. A check should confirm a few things. A missed tutorial ball reports Miss exactly once, and a scored one does not. Hoop and bar hits each play the basket sound. ShowNextTip fires on a basket outside bounce mode, and in bounce mode only after a bar impact.